The USB protocol form is hard to read in a few places. The local that holds the SIEP header size has an unclear, oddly cased name, while the code nearby already uses short "sz" names such as szSiep and szSTr. The buffer for the service-constants reply is named after a number that says nothing about what it holds. Every call that builds a SIEP request passes zero with a needless cast to an unsigned type. I want these spots to read consistently, with names that say what they hold, and with behaviour and the bytes sent over USB staying exactly the same.

On the receive path, when the ID equals USB_Const.SIEP_ID, the handler takes the size of SIEP_Class.T_SIEP_hdr via Marshal.SizeOf and keeps it in a uint named Sieph_SzTa. It copies that many bytes from LoadBuff into BuffSieph, deserializes the header, and later rejects the packet when X_Sieph.FullLen is below that size or above int.MaxValue, writing "Ошибка приема протокола SIEP" to textBox1. Further down, the service-constants branch copies szSTr bytes after the SIEP header into a buffer named data8000, sized szSTr + 100, and deserializes it as TServConst_V1 or TServConst_V4 depending on Device_ID. The request builders call SIEP_Class.Create_SIEP or Create_SIEP_gSbID with the second argument written as (UInt32)0.

Nothing here is broken; the problem is readability. Sieph_SzTa mixes casing and abbreviations in a way that matches nothing around it, while the later code already uses szSiep and szSTr. I'll rename it szSieph so the header size follows the same pattern. The meaning of data8000 is unclear; the buffer holds the service-constants payload, so dataServConst says what it is. The (UInt32)0 casts are noise: a constant zero converts implicitly to uint in C#, so plain 0 is enough.

I keep the change to renames and cast removal instead of pulling the repeated "build a SIEP with a zero argument and an empty message" calls into a helper. Many call sites differ only in the command and the label string, so a helper is tempting, but it would change the structure and invite review of each call's message size (some use new byte[16], most new byte[1]). That is a separate job. Renaming in place keeps the reading cost low and the risk near zero.

The edge cases all concern the casts. If Create_SIEP or Create_SIEP_gSbID has an overload whose second parameter is int, long or an enum, a bare 0 could bind differently than (UInt32)0 did, or, for an enum parameter, the literal 0 would be accepted where the cast was not. I still need to check the SIEP_Class signatures to be sure each call picks the same overload; if any is ambiguous, I keep the cast there. The renamed szSieph keeps its uint type, so the loop bound comparison against int i and the FullLen comparisons behave the same, and the int.MaxValue check is untouched. The dataServConst buffer keeps its szSTr + 100 size and the copy still starts at offset szSiep, so the deserialized structs are unaffected.

Nothing else should need to change. Both renamed locals are local to their methods, so no other references exist outside those blocks, and the compiler will catch any I miss. The UTLP_snd call that sends the vibration-correction request keeps passing Marshal.SizeOf of the header as its length, which I leave as is.

A test should pin down that the packets are byte-for-byte identical before and after: build the status, screen, file-system, archive-delete, struct-by-ID and vibration-correction requests and compare their bytes with known-good output. On the receive side, feeding a captured SIEP header and a service-constants reply for both DeviceID_V1 and DeviceID_V4 should give the same parsed objects in ServConstProperty, and a header with FullLen below the header size should still produce the error text.